The Mivanex configuration module is not usable until some startup routine has run. Its part-number collections, parts-description and drawing-dimension dictionaries, per-level accessory list array, display colours and list/collection index offsets start out empty, Nothing or zero. Any code that reaches the module first fails with null references, draws with empty colours or converts indexes wrongly. This includes the planned tests that feed saved INI and data-file values straight into it. The module should hold working defaults from its first use. The part-decoding step should also identify levels by the level enumeration rather than by loose numbers.

Right now the module declares its state bare. Every collection, such as mcolConfigTypeLayout, mcolPartsLvl1CA and mcolPartsLvl3ZMBr1, is a plain Collection reference. The same goes for mdictionParts and mdictDrgDim. mListAccessLvl is an undimensioned array, and all of these are Nothing until something assigns them. The MIVANEX_* colours and COLOUR_BR1/BR2/SPLIT are default Color values, which means Color.Empty. CNV_INDEX_LIST_TO_VBCOL and CNV_INDEX_VBCOL_TO_LIST are both 0, so any index conversion built on them does nothing. The program probably fills these in during some start-up or setup routine, but that still needs a look. Any path that skips that routine, including tests that set ConfigDefn and ConfigTypeLayout and then call AccessoryCountAll or ConfigTypeZoom, meets Nothing or wrong offsets.

I want the values to live on the declarations themselves. That way they exist the moment the module is first touched, whatever the entry point. I could call a setup routine at the top of each public entry point instead, but that scatters calls and is easy to forget on the next entry point. A static initialiser cannot be skipped.

The collections and dictionaries become New instances. mListAccessLvl gets an upper bound of MIVANEX_LEVEL.LVL5_LOWER_LENS, so it has one slot per level from index 0. Its elements are still Nothing, so whoever fills it must still create each List. The colours get named values: YellowGreen, PaleGreen, Honeydew, SteelBlue, LightBlue, AliceBlue, HotPink, Pink, and a translucent HotPink built with FromArgb(64, …). The branch and split colours take MIVANEX_GREEN_LITE, MIVANEX_BLUE_LITE and MIVANEX_PINK_LITE. The index offsets become 1 and its negation.

The order of the declarations matters. Module fields initialise in the order they appear in the source. COLOUR_BR1 and its siblings only get a real colour because the MIVANEX_* fields sit above them. CNV_INDEX_VBCOL_TO_LIST likewise depends on CNV_INDEX_LIST_TO_VBCOL being declared first. I need to keep that order and note it for anyone who moves these declarations. I also have to check the existing setup code. If it re-creates the collections or reassigns colours or offsets, that work becomes redundant. Worse, it could disagree with the new defaults. The values on the declarations have to match whatever the running program currently ends up with, so the look and index behaviour do not shift. The flags mbConfigTypeColsSetup and mbAccessoryListsSetup still control when the collections are filled, and I leave them alone.

In the part-decoding Select, the cases currently test OPTM_LVL_3 and OPTM_LVL_4. I switch them to MIVANEX_LEVEL.LVL3_ZOOM_MODULE and MIVANEX_LEVEL.LVL4_LOWER_MODULE. This puts the level dispatch on the same enumeration the array bound uses, so a renumbered loose constant cannot route a part to the wrong setup. The enum members must carry the same numbers the old constants did, and that needs confirming. The branch handling is unchanged. Level 3 still rebuilds via Lvl3ZMSetupTypesCol for the decoded branch, and level 4 still calls ControlMotorLvl4FocusSetByPart before its checks.

Tests should exercise the module cold, with no start-up call. They should build a two-branch configuration and set the layout. For layouts 0, 1 and 2 they should assert where the 50/50 cube lands, the total accessory count and whether branch 2 takes its own zoom. That covers the collections, the array and the index offsets. A colour check that COLOUR_BR1 is not Color.Empty would catch a reordering of the colour declarations.